The gameplay flow code no longer compiles against the current shared animation and sound APIs. It still names a wind sound constant and an animator event value that are no longer in use. It needs to build again, stop the wind loop correctly, and still bring in the minigame signs once the animation completes.

Right now, when the winds are cancelled and `ItIsWind` is set, `StopSFXSound` is called with `SoundType.WindFX`. `BringInMinigameSigns` only reacts to `AnimatorEvent.Opened`, and it passes that same value on to `SetJarooPos`. Other call sites across the project are moving to `GameSoundIndexes` for sounds and `AnimatorEvent.Ended` for completion callbacks. The old names probably no longer resolve. Even if they did, a handler waiting for `Opened` would probably never fire if the animator reports completion as `Ended`.

I'll switch the stop call to `GameSoundIndexes.WindFX`. I'll make the callback compare against `Ended` and forward `Ended` to `SetJarooPos`, so the two agree. `SetJarooPos` probably checks for `Ended` too, but that still needs a look. I'm keeping this a straight rename rather than adding an adapter for the old enums. Many sibling files are already being converted, so a shim would only keep two vocabularies alive.

A test should check two things. The wind SFX must stop when winds are cancelled during a wind. The minigame signs must appear exactly once, after the animation ends.